The Views code hard-codes the same values in many places: the "smartSPC" caption on confirmation dialogs, the row-type numbers 1 and 2 for SPC and KPI, data limits like 15 and 27, and a date format string. Scattered literals drift apart. One shared definition per value is wanted, so each can be changed in a single spot.

In this view, OnDeleted asks the user to confirm deleting the selected item, identified by ProductName and Management. It passes the literal "smartSPC" as the MessageBox caption. The SPC and KPI import views do the same in their delete and save confirmations. Those views also pass the bare integers 1 and 2 to RowModel, 15 and 27 as import limits, and "yyyy-MM-dd HH:mm:ss" when formatting times. The same literals repeat across files and mean nothing without the comments beside them.

I'm adding a shared Defineds class with constants such as APP_NAME, SPC, KPI, KPI_MAXDATA, SPC_MAXDATA, MIN_DATA, DATETIME_FORMAT, XBarR and XBars. Every call site will refer to these. Here the change only replaces the caption with Defineds.APP_NAME, and nothing the user sees should change. The constants have to keep exactly the current values: "smartSPC", 1, 2, 15, 27, 2, and the same format string. If any of them shifts, the row type, the column bounds or the confirmation wording changes without warning. The test helpers that build SPC and KPI rows should also use the constants, so they stay aligned with production code.